The campaign form has three small defects. When a campaign's CampaniaCreada value is DBNull or cannot be read as a boolean, the "Liquidada" label keeps whatever visibility the previously shown campaign left it with, so it can wrongly show as liquidated. Each time the city button is clicked, the city dialog is never released. And the print action switches to the wait cursor before it checks the bound record and access rights, so when it returns early the cursor can stay busy.

Right now, when the label is refreshed for a campaign row, the code casts drCampania["CampaniaCreada"] to bool inside a try block and sets lblLiquidada.Visible from it. The catch is empty. For a DBNull value the cast throws and the label stays in whatever state the last row left it. If I step from a liquidated campaign to one with a null flag, the label still reads liquidated. I'll hide the label in the catch, which matches treating "unknown" as "not created", and update the comment to say so. I don't want a larger rewrite with Convert or a DBNull check here. The try block already covers this case, and only the fallback needs fixing.

In btCiudad_Click, a ClienteCiudad form is created and shown modally but never disposed. Modal forms are not disposed when they close, so each click leaves one behind. Putting it in a using block fixes that. The combo reload after it stays the same, so new cities are still offered.

In barraDato1_Imprimir, the cursor is set to WaitCursor before the checks on txtIdCampania.EditValue and on print access, and both checks return early. Those paths probably never restore the cursor, so I'll move the assignment to after the guards. The places later in the method that reset the cursor still need a look. A test should check these things: a DBNull CampaniaCreada after a true one hides the label, and an early return from print leaves the default cursor.